The type behind a sheet's cell data is called DtoType, which says nothing about what it holds. It looks like a data-transfer object, not the per-sheet cell collection that chart contexts, sorting cleanup, cell writers and workbook writing all pass around. Anyone reading a chart or cell-writing signature has to dig to learn what the parameter is. The type should carry a name that says it is a sheet's list of cells. Behaviour must not change.

Today GetChart declares a DtoType local. For a chart sheet it gets the sheet's own context, and for any other sheet it gets a fresh one built from HttpPortCmd.b86dcf7e937e748cf96f090251df9b16a with null, null and false. It hands that to RegisterFile, which passes it on to the chart constructors. After sorting, the same type comes out of UsingClauses.FindContact, and its row count is trimmed while it is above rowCount and the last row is empty. Across the adapter, the per-sheet cells object is typed DtoType everywhere. That includes the XlsBaseChart and XlsxChart constructors, the MonthMap field, the various CreateProvider overrides, TWorkbook.SingleWrite, and the static DtoType.ValidateNull call. The name is misleading for something that owns rows and cell records, so I am renaming the type to TCellList.

This is a pure rename, not a wrapper or alias. Keeping both names would leave the confusion in place, and a type-level using alias would hide it only per file. Every declaration, parameter, field, constructor call and static member access has to follow. That covers the override signatures, which must match their base declarations exactly or the build breaks, and files beyond this one probably need the same pass. Parameter names such as dtoType in HasRules can stay, since they don't affect compilation. There is no logic change, so the test is simply that the solution builds. Existing chart-loading, sort and cell-writing tests should still pass without edits.